Quicksort in this sorting code gets very slow on inputs with many equal values. When the array is full of duplicates, or every element is the same, each partition step becomes lopsided and the sort can degrade toward quadratic time. Equal runs should split evenly so performance stays reasonable.

Today the partition loop moves an element to the store side whenever objectArray[i].CompareTo(pivotValue) <= 0. Every item equal to the pivot therefore lands on the left. With an array of identical values, all of them go left and the right side is empty. Each recursion then only shrinks the range by one, which is quadratic behaviour. I still need to check how the recursion uses storeIndex, but that is probably why duplicate-heavy input is slow.

A full three-way partition would change the return contract and the recursive calls. The cheaper fix is to keep strict less-than items on the left and send equal items left and right in turn. A boolean toggled inline in the condition does this, and short-circuiting means it only flips when comparison == 0. Positive results still count as greater, so comparers that return any positive value keep working. Tests should check that an all-equal array and a heavily duplicated array sort correctly. Ideally they would also count comparisons to confirm the cost is no longer quadratic.